The Undelete request in the contact service is sent under an old XML namespace that the service does not use, so the service may not recognize the call or may miss the Id. It should use the service's current namespace, like the other message contracts.

UndeleteRequest declares its "Undelete" wrapper and its single Id body member under the old namespace. WCF matches wrapped message contracts by element name and namespace. With the wrong namespace, the service probably rejects the operation or reads the Id as missing, leaving it at its default of 0 and restoring the wrong record or none. A stale namespace also appears in the other contracts updated alongside this one: GetAddressResponse uses the same one, the e-mail service messages use a different old one, and each of them is moving to the service's namespace.

Both the WrapperNamespace and the MessageBodyMember Namespace have to change together. If only one changes, the wrapper and the child element disagree. The literal is repeated in every contract, which suggests pulling it into a shared constant. For now I'll keep the literal so this contract matches its siblings, and I still need to check the remaining contracts for the old value. A test should serialize an UndeleteRequest and assert that both the wrapper element and the Id element carry the new namespace, with Id keeping its value.